Two search-window tests in SearchWindowTests, the F4 search on the job code and the F4 search from the closing-month field, each check paging with the same five assertions. The first page must list codes from 0000001 up to its size. The second page must start right after that. Paging back must bring the first page back. The only difference is the upper bound on the page size: 30 in one test, 14 in the other. Keeping two copies invites drift when the paging rules change. The paging expectations should be stated once, and both tests should still check the same things.

Right now, after pressing F4 on `xkgcd` in one test and on `xsime` in the other, each test reads `size` from `pages(0).Count`. It asserts that `size` lies between 2 and an upper bound, 30 for the job code window and 14 for the closing-month window. It then checks that the first page is exactly the codes 1 to `size` formatted as seven digits, that `pages(1)(0)` is the code for `size + 1`, and that `pages(2)` equals `pages(0)`. Both tests then go on to use `size`, to cut the or-filtered list with `Take(size)` or to take from the month/code strings. So whatever replaces the copied block has to give the size back to the caller.

I plan to move the five checks into one private shared function in the test class. It takes the captured `pages` list and the upper bound, and returns the page size. That suits the tests better than a Sub plus a separate count read, because each call site then becomes a single line that both checks and yields `size`. I keep the bound as a parameter instead of a constant, since the two windows truly allow different page heights. A short comment above the function says what a correct first, second and returned page look like, in the same style as the other comments in the class.

The lower bound of 2 stays as it is. It guards `pages(1)(0)` from being read when paging did nothing useful, and it keeps the sequence check meaningful. The function indexes `pages(0)` through `pages(2)`, so it assumes the tests' key handlers captured at least three pages. That holds for both tests, which go on to read `pages(3)` and beyond. All the filtering and chosen-code assertions after the paging checks stay unchanged.

Nothing outside this class needs to change. What the tests should still pin down is unchanged: the exact first page, the start of the next page, and the round trip back, each within the size limit of its window. It is worth running both tests again to confirm they pass as before.